In the employer module's employee list, the "Alle" box at the top does not keep up when the user ticks or unticks individual rows' boxes with the mouse. After unticking one row while another stays ticked, "Alle" should show the mixed state, and a box clicked twice should end up where it started. On Mono a single click arrives as mouse down, click and up, and each click must toggle a box exactly once. Otherwise the list shows a state that does not match the rows, and the user cannot trust "Alle" to act on what they see.

The existing test for the employee list opens the list for a fresh group, adds a row with "Neu", names it "Muster", clicks the first row's selector with a reflected OnMouseDown and deletes that row with "Löschen", then checks that one employee named "Muster" is left after OK. Nothing in it touches the check box column in cell 0 or the "Alle" box (chkAnAbwaehlen). So the test does not pin down how the rows' boxes and "Alle" relate.

The problem is that the rows' boxes and "Alle" fall out of step when the user clicks the boxes. Mono's grid gets a click as OnMouseDown, OnMouseClick and OnMouseUp in a row. If the form reacts to more than one of these, or to none of them, a click toggles a box twice or not at all, and "Alle" is never worked out again from the rows. The form code that handles these clicks and sets the three-state value of "Alle" has to change. It probably should toggle once per click and then count the ticked rows: all ticked gives Checked, none gives Unchecked, and a mix gives Indeterminate. I still need to read the form to see which event it listens to today.

I want the test to drive the grid the way Mono does, not just set cell values directly. Setting a cell value would skip the very path that goes wrong. So I reflect the protected mouse methods on the grid. I use one small helper that sends a left-button MouseEventArgs to the centre of a rectangle. The selector click can reuse that helper, and the separate reflection call with its fixed offset goes away. The sequence is first row once, then second row twice, each time with down, click and up on GetCellDisplayRectangle(0, row, false). The first click unticks row 0. The double click on row 1 must cancel itself out. If each click toggled twice or not at all, the result would not be the mix.

The assertion reads the CheckState of "Alle" right after these clicks, before the selector click and "Löschen", and expects Indeterminate. That holds only if both single toggles and the recount work. The existing checks stay: two rows before deletion, and one remaining employee "Muster". So the check box clicks must not disturb row selection, deletion or saving on OK.